When a new game launches, it can start while the previous game is still going to save, and that save then lands in the wrong folder. Today the launch waits only for a save already in progress. It should also wait for one that is queued but not yet begun, so a pending save finishes against the old folder.

Before the new launch changes the current folder, the Game setup finds the last GameHandler. It reads the private "saving" field of its UserSaveData by reflection and sleeps 10 ms at a time while that field is true, for at most 500 tries. The gap is that UserSaveData probably has a second state: a save that has been requested but has not yet set "saving". In that window the loop exits at once, and the queued save later writes into the new launch's folder.

I'll read the private "savingQueued" field the same way and keep looping while either flag is true. The null checks on last and its UserSaveData, and the 500-iteration cap, stay as they are. I need to confirm that field name exists, because GetField would return null and the GetValue call on it would throw. A test should launch twice in a row with a save pending and check that the first game's data stays in its own folder.